The minimizer's `UE` setting is treated as an iteration cap, and its default is 200. Callers probably set it to the number of equal parts of the range to search, so small values starve the search of iterations and it returns NaN. `UE` should instead split the range into that many parts, search each one, and keep the lowest minimum. The default should cover the whole range in a single part.

Today `CU()` orders the range ends into a and b and runs a Brent-style search: a golden-section start, parabolic steps and tolerance checks. The loop runs `for (int i = 0; i < UE; i++)`, so `UE` only bounds iterations. Callers that set `UE` as a count of subdivisions, probably `PED` and `FillDistance` (I still need to check them), get few iterations and no subdivision. With `CM` set, a search that has not converged comes back NaN, and a multimodal function can settle in a local minimum. I will move the iteration bound into a private constant of 200, so the per-interval search keeps the budget it has now. I will also give `UE` its subdivision meaning, with a default of 1 so a single part spans the whole range.

The public `CU()` becomes a driver. It splits [low, high] into `Math.Max(1, UE)` equal parts, so zero or negative values act as 1. It calls a private `CU(a, b)` that holds the existing search body, and keeps the result with the smallest `ROA`. It replaces the current best whenever that best is NaN. A NaN result from a part never wins the comparison, so a later finite result replaces an earlier NaN. Tests should check three things. With `UE` at 1, results should match the old 200-iteration behaviour. With `UE` above 1, a two-well function should give the deeper minimum. `UE` of 0 should behave like 1.